In the series settings frame, the error-bar controls do nothing useful when the selected series is a line whose legend item is merged with a point-with-error series. The frame already edits such a line together with its point partner's symbols and error bars, but changing the error-bar visibility, dash style, line width or colour does not reach the partner series. The change may even fail outright, because the line is not a point-with-error series. Users expect these edits to apply to the partner's error indicator, just as the symbol edits do.

In the handlers for SeriesErrorsCheck, ErrorsDashStyles, ErrorsLineWidthUpDown and ErrorsColorPick, each one, when FCanSet is true, casts FSelectedSeries to RtSeries.TRtPointWithErrorSeries and writes to its ErrorIndicator. That is only correct when the selected series itself is the point-with-error series. When the user selects a TRtLineSeries whose MergeLegendItemWith points to a TRtPointWithErrorSeries, FSelectedSeries is the line. The hard cast then throws an invalid cast, and the partner's error indicator never changes.

The frame already tracks the series that owns the symbols as FPointSeries. That is probably the partner when a merged line is selected, and the selected series itself when it is a point series. So I want these four handlers to cast FPointSeries instead. That keeps the error-bar controls aligned with whatever drives the symbol controls. Adding a separate lookup through MergeLegendItemWith inside each handler would duplicate that resolution. It could also drift from the one the frame uses when it loads the controls. I still need to confirm that FPointSeries is set before FCanSet becomes true, and that the error group is only enabled when FPointSeries really is a TRtPointWithErrorSeries. Otherwise the cast could still fail in an edge case. The width and colour handlers also push values back into ErrorsDashStyles, which should keep working once rr is the right object.

A test should build a TRtPointWithErrorSeries and a TRtLineSeries merged with it on the same axes. It should select the line in SeriesSettingsFrame, set ErrorsColorPick.ActiveColor, and assert that the point series' ErrorIndicator.Color takes the new value.